The codebase still uses the old "Torneno" root namespace across the modeler and the common, data-model and custom-control libraries. The product's namespaces need to move to "Csrs" everywhere. Every file must then resolve its types under the new root, so that the solution builds consistently and nothing refers to the old name.

This file imports Torneno.Common and Torneno.Utility and declares itself in Torneno.Modeler.Sketcher. It is one partial of TwoDimFrameViewport; other partials of the same class live in sibling files under the same namespace. Partial classes only merge when their namespaces match exactly. So this file has to move to Csrs.Modeler.Sketcher together with the other partials, or the class splits in two. The using directives also have to point at the renamed Csrs.Common and Csrs.Utility. There is one fully qualified type, Torneno.DataModel.Entities.WebFrameSpacing, written twice: as the declared type of Frame and in the cast of _lstFrameSpacing[0]. A using directive would not update them, so I rewrite both by hand to Csrs.DataModel.Entities.WebFrameSpacing.

The rename is purely mechanical, and I keep the behavior around it as it is. That includes the 'as' cast, which yields null for any other type, and the Common.ConvertToDouble reads. I should still search the project for other fully qualified Torneno references and for XAML x:Class declarations, which probably also name the old namespace. The real check is that the solution compiles and that the XAML code-behind still binds to the class.